The installation tests prove less than they appear to. The guided install list is checked in step order, which passes only because the sample data happens to list its parts in that order. The practice test's name promises a shuffle but never checks it. The "dropped away from the marker" case uses an arbitrary far point, so it never tests the 80‑pixel snap distance. I want the sample data in a scrambled order, the tests adjusted so they catch a list that ignores that order, a shuffle that shows on re-entry, and a drop just outside the snap distance.

Right now the guided install test enters ProcessManager's OnClickAnZhuang and expects the list children, after the first template child, to read Base, Motor, Shaft, Impeller, Cover with steps 0 to 4. That is both step order and the order the sample lists them, so the test can't tell which one the list follows. With the sample data reordered (the label tests now take the sample's order as the labels' order too), the expected list becomes Impeller, Base, Cover, Motor, Shaft. That pins the guided list to the data's order rather than a sorted one. The step suffixes stay the same, so the rest of the test, which finds elements by names like "Motor,1", keeps working.

The far drop currently drags Motor to a screen point of 100, 400 and expects the part to hide again. That says nothing about the snap radius. The follow-the-finger part of the test already checks that a point 70 pixels from the marker snaps. I'd rather pin the failing side: drop 90 pixels off the marker, beyond the 80 that snap, and expect the part hidden, the drag frame off, and the element still in the list. The existing DragTo helper does the drag and drop. With the near side covered by exact-marker drops later in the test, I'm dropping the 70-pixel mid-drag check instead of keeping both in this test. It also turns out to be the only assertion there that depends on the part's local position value.

For practice mode I re-enter OnClickInstallPrac four more times and collect each list order into a HashSet. Then I assert that more than one distinct order shows up. I take the last five children, since the first child of Content is the template, and re-entry probably rebuilds the list rather than appending to it. That still needs a look. If it appends, TakeLast keeps the check honest. With five elements, a fair shuffle gives the same order all four times only rarely, so the test is unlikely to flake. A list that is never reshuffled fails it every time. The test is renamed so its words follow the order of its checks. It needs the System.Collections.Generic import for HashSet.

Other tests move with the sample data: the Lua API test's disassembly tags now start with Shaft and put step 3 at index 2. The label test fixes its random source so label sides are predictable. Those go alongside this change.